The test fixture for job tests builds file URLs for its temporary directory in several different ways. Some places combine the path properly, while others glue the directory and a subpath together with a literal forward slash. That is repetitive and easy to get subtly wrong from one platform to another. I want every test that needs the URL of a file or folder in the temp directory, whether it exists or not, to get it the same way. Tests that point at directory-style base URLs must keep their trailing slash.

Right now `Serve` writes the bytes to `Path.Combine(dir, name)` and returns `new Uri(path).AbsoluteUri`. The test that starts with a missing config repeats that same expression inline for "missing.json". The promote tests take a different route: they build `new Uri(dir + "/game/").AbsoluteUri` and `new Uri(dir + "/none/").AbsoluteUri` by string concatenation. So three spellings of one idea sit in the file. The concatenated ones hard-code a separator instead of going through `Path.Combine`, and any future test has to choose which pattern to copy.

I'll pull the URL construction into one small helper, `Url(name)`, which returns `new Uri(Path.Combine(dir, name)).AbsoluteUri`. `Serve` then writes the file and returns `Url(name)`. The missing-config test and both promote tests call it directly. Having `Serve` delegate, rather than keep its own local `path`, means the URL a test is served and the URL it can compute for an unwritten file always agree. I don't want to make callers use `Serve` for nonexistent paths, since that would create files those tests depend on being absent.

The delicate case is the directory URLs. "game/" and "none/" have to keep their trailing slash through `Path.Combine` and `Uri`. The promote service probably appends a game name such as "PlatBoy" to that base, and the served document lives at "game/PlatBoy". `Path.Combine` doesn't strip a trailing separator, so the slash should survive. No production code changes. The existing assertions act as the check: the promote test must still store `doc` under `key_local_conf` and show the 4x5 image. The failed fetch must still show nothing. The cached-config test must still report the cached URL.